The file information view shows the "Downloaded by" and "Interrogation comment" header values with trailing null characters, which come from fixed-length fields in the file header. These show up as garbage or padding in the display and in anything copied from it. Both should show only the actual text.

The view model builds the header information dictionary straight from the parsed header and passes `header.ExtractedBy` and `header.InterrogationComment` through unchanged. These are probably read from fixed-width buffers padded with '\0', so the strings carry trailing nulls that the UI renders as junk or invisible width. I'll trim trailing '\0' at the point where the dictionary entries are set, using `TrimEnd('\0')`. Trimming only the end, and only nulls, leaves intentional spaces and any interior content alone. I could fix this in the header parser instead, but other consumers of the header may rely on the raw field lengths, so that still needs a look before I touch it. Keeping the fix here limits it to display.

One edge case: if either field can be null, `TrimEnd` would throw. Whether the reader ever returns null there is worth checking. A test should give a header whose fields end in nulls and check that the displayed values have none, while a value with no nulls stays unchanged.